The boost ramp in the test world barely lifts the rider. With its current push, a rider who hits it gets only a short hop and never stays in the air long enough for the big-air achievements. The ramp should launch riders high enough that they land with a big-air goal, and chained jumps should reach the longer ones, so those goals can be earned and tested.

The ramp is a BoostPad on a prefab whose child trigger reports to its parent. Its template pushes with an acceleration of (0, 150, 40) for 0.25 s, at a 25° tilt and with a max speed increment of 10. That short push is why the flight is too brief to count for any big-air goal. I'll raise the vertical push to 200 and stretch the duration to 1.25 s. I'm keeping the forward component, tilt and speed increment as they are, so the ramp still feels like the same piece and only its lift changes. I'm aiming for about 3.4 s of air, with jumps chained in the air going past 4 s. I'll note that in the comment so the numbers stay tied to the goals.

The longer flight has knock-on effects. The ride test over the pad and ramp should now wait for "bigAir1" and check that bestAirTime beats BigAirTime1. The shield test rides down the same lane, and the rider would now sail over the shield pickup. That test has to steer around the ramp by switching lanes before it and coming back after.